Saving a project writes the index file to the location the user picks, but the three XML data files (network, outlets, project) go to a separate data folder. Reopening the saved project then fails or loads stale data. The XML files need to sit beside the index file.

Right now the save routine writes the index file and then serializes Reseau, Exutoires (only when i = 1) and Aff to XML files under Aff.msgData. The file names are the ones just recorded in the index. DeSerializeData reads those XML files from the index file's own folder, not from msgData. So a project saved anywhere other than msgData ends up split across two places, and reopening it cannot find its data. I'll take the folder from Aff.FileName with Path.GetDirectoryName and build all three paths from it, so the writer and the reader agree on one location. I'm not pointing the reader at msgData instead, because users expect a saved project to live together in the place they chose.

The exutoire file should still be written only when i = 1. I should check that Aff.FileName is already set to the chosen path before this point, so GetDirectoryName does not return an empty string. A test should save to a fresh folder and confirm that all the XML files land next to the index file and that reopening the project restores the network.